The unit names used when building an `Extent` don't match the names used when reading one back. An extent is read through `Points`, `Emus` and `LogicalPixels`, but it is created with `ExtentUnitType.Point`, `ExtentUnitType.Emu` and `ExtentUnitType.Pixel`. "Pixel" in particular hides the fact that these are logical pixels, not device pixels. I want the enum members named `Points`, `Emus` and `LogicalPixels`, matching the accessors, and every caller in the rich-text font code updated. Font sizing, measurement and drop-cap behaviour must stay exactly as they are.

The font specification code builds `Extent` values in several places. The constructor floors any font size below 1 point to 1 point. It caches baseline, height, space width, paragraph-mark width and average character width from the metrics provider, all tagged as `ExtentUnitType.Pixel`. `DropCapHeight` and `DropCapVerticalOffset` scale the cached baseline and height in EMUs and wrap the result with `ExtentUnitType.Emu`. The font-size lookup defaults to 11 points when the character settings give none. The half-size helper returns the rounded size halved, never below 1, in `ExtentUnitType.Point`.

The trouble is naming. When reading an extent, this same file uses `fontSize.Points`, `_baseline.Emus` and `_widthOfSpace.LogicalPixels`. The average-character computation even mixes the two: it subtracts `_widthOfSpace.LogicalPixels * 13` from a provider width and then labels the result `Pixel`. The reader has to know that "Pixel" on the way in means "LogicalPixels" on the way out. That is exactly the kind of mismatch that leads someone to pass device pixels by mistake.

I rename the enum members to `Points`, `Emus` and `LogicalPixels` outright and fix every call site. I considered keeping the old names as aliases with the same underlying values, but enum aliases leave two spellings in circulation and make the enum's string form ambiguous. A clean rename lets the compiler find every remaining use. The enum itself is defined elsewhere, so this file only has to switch to the new members. The unit each call site means does not change, only its name, so the numeric behaviour stays the same: the 1-point floor, the 11-point default, the `Math.Max(roundedFontSize / 2, 1)` result and the drop-cap factors.

A few details need care. The metrics provider's results were already treated as logical pixels, since reads go through `.LogicalPixels`. Tagging them `LogicalPixels` therefore states what was already true and does not reinterpret anything. The drop-cap properties multiply `Emus` and construct in `Emus`, so the unit stays consistent. Every other use of the old member names across the project needs the same update. I also want to check whether anything persists or parses the enum by its string name, for example in serialization or a settings file. If so, old names read back from stored data would need a mapping, and I'd want to look for that before assuming the rename is purely compile-time.

Public users of the document API who construct extents will have to update their code. That is intended: the new names are what they must type. Release notes should list the three old-to-new pairs.

Tests should pin down that the behaviour is unchanged. Constructing an extent in each unit and reading the matching accessor should round-trip. A font size below 1 point should still come out as 1 point. An unset size should still yield 11 points. The half-size helper should still never go below 1 point. `DropCapHeight` should still be 80% of the baseline and `DropCapVerticalOffset` 21% of the height. The cached widths should equal what the metrics provider returns, read as logical pixels.